The game-over panel's code that builds the rank list has some messy spots. A local variable is named like a private field with a leading underscore. There is a stray extra semicolon after reading the local player's ID. The per-player item creation sits inside a bare brace block that serves no purpose. Clean these up so the loop is easier to read and behaves exactly as before.

The loop over room.players picks out each EndPlayer and appends other players' UIDs to uidList for the follow-status query. Then, inside an unconditional brace block, it creates a PlayerRankItem, adds a child GameObject under Grid_RankList named after the player's Rank, binds it with setObj and SetData, and stores it in _lstOtherRank. That block has no condition, so it only adds noise. It was probably once wrapped in an if that was later dropped. The local _playerRankItem looks like a member field because of its underscore prefix, which is misleading next to the real field _lstOtherRank. The double semicolon on selfID is harmless but sloppy.

I'll rename the local to playerRankItem, remove the extra semicolon, and flatten the block into the loop body. Removing the braces widens the scope of the local go to the rest of the loop body. It stays the last statement group in the loop, so nothing clashes. I'm keeping the variable declared outside the loop to avoid touching more than needed. There is no behavior change: the panel should still list every player in the same order and reposition the grid afterward.